Several query methods in this MySQL data-access class fetch a DataSet, store its first table in a local `dt`, and return it on the next line. The local adds nothing. The long station-report method also names its SQL builder `mysql_temp`, while every other method here calls it `strSql`. This makes the class harder to scan and compare with its siblings in the other DAL classes. I want these methods tidied to one consistent shape. What each method queries, returns or throws must not change.

Right now each of these methods builds its SQL in a StringBuilder and passes it to SqlHelper.ExecuteDataset. It takes Tables[0] from the result, assigns it to `DataTable dt`, and then returns `dt`. Nothing touches `dt` in between: no null check, no post-processing, no logging. So the local is pure ceremony. The odd one out is the large batch method that builds the temporary procedure and the tmp_view. There the builder is `mysql_temp`, used once to append the formatted batch and once to pass it to ExecuteDataset. Every other method in the class, and most in the neighbouring DAL classes, calls its builder `strSql`.

I'll return the ExecuteDataset(...).Tables[0] expression directly and rename `mysql_temp` to `strSql`. A reader can then see at a glance that each method is "build SQL, return first table", and the batch method reads like the rest. Before renaming, I have to confirm that method has no other local already called `strSql`. It builds escaped literals such as `station_nested` beforehand, and a clash would not compile. Both uses of `mysql_temp` have to change together.

The code suggests another option: pull the repeated call into a small private helper that takes the SQL and parameters and returns the first table. I'm not doing that here. The calls differ in whether they pass parameters. The same pattern also appears in the SQL Server classes, and there some calls pass an explicit null parameter array. A helper would be a design decision that spans classes, not a tidy-up. Inlining keeps the change local and obviously behaviour-preserving.

For edge cases, I need to check that the comments next to these calls stay true. Tables[0] is still taken from the same call. A batch that fails, or a missing per-WorkID table, still throws from ExecuteDataset at the same point. An empty result still comes back as an empty table. None of the queries, parameter arrays, QuoteIdentifier uses or format arguments change, so the returned rows and column names stay identical. The methods return exactly what they returned before, with no null introduced and no copy made.

The same cleanup goes through the sibling classes so they don't drift. The SQL Server class renames `strSql_1` to `strSql` in ExportSTD and inlines its returns. The other MySQL and SQL Server classes inline their returns too. Where loops build key or checker lists, the variables get names that say what they hold: `keys`, `checkers`, `reader` instead of `datatable`, `dr`, `read`. In one class the existing `keys` list actually holds checkers, so it becomes `checkers`, and the list of OnlyKeys takes `keys`. That swap needs care so that no method ends up returning the wrong variable.

Since this is meant to change nothing, a successful build is the first thing to confirm. Any existing tests that call these DAL methods against a database should then give the same tables as before: same row counts and same column names for the month, day, week and hour score queries and for the station batch report. A useful pin would be one test per method comparing its output to a known fixture. Another should check that querying an unknown WorkID still raises an exception rather than returning an empty table, since the comments promise that.